The node kind descriptors, such as the nested Kind class of ScriptFlows.ContextualTutorial, can only be defined in one source file. We want to add members to these kinds from separate files without editing the large hand-written files, and today that is not possible. The same files also carry long lists of using directives for namespaces they no longer need, which hides real dependencies and makes the headers noisy. The goal is kind classes that can be extended from other files and trimmed import lists, with no change in behaviour, tag names or display names.

Right now ContextualTutorial.Kind is declared as a plain nested sealed class deriving from AbstractTutorialKind<ScriptFlows.ContextualTutorial.Kind>. It overrides TagName to return "ScriptFlows.ContextualTutorial" and DisplayName to return "Contextual Tutorial". The outer ContextualTutorial is already partial, but Kind is not. So C# will reject any second declaration of Kind in another file. The fix is to add the partial modifier next to the existing new and sealed modifiers. I'm doing the same for the other Kind classes in the related files, and for the NRNodes container and ExecuteClientAction, so their nested kinds can be reopened too. I'm choosing partial over moving the extra members into the base kind classes, because that would widen shared types for the sake of one kind.

One catch: a nested type can only be reopened in another file if every enclosing type is partial as well. I need to check that the ScriptFlows container around ContextualTutorial is declared partial. If it isn't, the new file won't compile. Parts must also agree on accessibility, and no later part may contradict sealed, for example by being abstract, though it need not repeat sealed or new.

The header cleanup drops imports like Baggage, Link, Misc, Types, CodeInsight, ServiceLogger and XmlExtensions, both at file level and inside the namespace. The risk is a namespace that is only used for extension methods, and XmlExtensions is the obvious suspect, so the build has to confirm nothing resolved through it. The inner using Metrics stays, and I should confirm it still binds once the outer ServiceStudio.Metrics directive is gone. As a check, the project should build cleanly, and a test should confirm that serialization still writes and reads the tag "ScriptFlows.ContextualTutorial" and that the display name is unchanged.